The print-scaling code that fits a form snapshot inside the page margins is cluttered with redundant double casts. Other parts of the project have the same problem. The casts make the arithmetic harder to read and review. The code should be tidied so the intent is clear and the output stays exactly the same.

The snapshot scaling computes ratio1 and ratio2 as the bitmap width and height divided by the bounds width and height. It then shrinks either nb.Width or nb.Height so the image keeps its aspect ratio. Every int operand is cast to double. Once the numerator is a double, C# promotes the int divisor on its own, so the second cast does nothing. In the shrink step, ratio1 or ratio2 is already a double, so casting nb.Width or nb.Height to double is also redundant. The casts add no precision. They only make the expressions longer.

I keep the cast on the numerator, because dropping it would turn the ratio into integer division and break the scaling. I also keep the final (int) truncation. The comparison ratio1 < ratio2 and the 1200×800 into 600×600 example should still give 600×400. A print-preview check at that size would confirm nothing changed.